Guests on a ship or in port start visiting facilities, but much of the visit never plays out. A restaurant order is never served because nothing counts a building's pending work down. The floating money, satisfaction and chat effects pile up and never go away. A newly arrived guest has no estimation maximum, and it is not placed on the deck where the quay actually ends. As a result, a visit stalls at the restaurant and the screen fills with stale effects. A visit should run to its end, orders should arrive after a fixed wait, and each effect should disappear after its own time.

Today `UpdateMaps` only moves humans. It copies each map's `allHumans_`, runs each human's Update, and drops from the game anyone whose Update ends them. Buildings can hold work in `task_` and sit in `updateBuildings_`, but nothing ever ticks those tasks. A restaurant node's order slot, `nodeArgs_` slot 1, therefore never flips to served, and a guest waiting for its food waits forever. Effects are pushed onto `effect_` by the payment and satisfaction code, and nothing ever ages or removes them.

I will give each building task the form {kind, frames left, node}. A new serve kind waits a fixed `SERVE_FRAME` and then sets slot 1 of that node's args. I will guard this with a check that the node's args are longer than one, so a node without an order slot cannot throw. Every map will first walk `updateBuildings_` and then each building's `task_`, decrementing the frames left, and when the count reaches zero it will apply the task and remove it. Both loops run backwards, because I remove tasks in place. After each removal I call `map.UpdateBuildingList`, which probably drops an idle building from `updateBuildings_`, so the outer loop has to be reverse-indexed as well. Building tasks run before the humans move, so a guest sees a served order in the same frame it lands.

Effects get their own `UpdateEffect` pass instead of being folded into `UpdateMaps`. They live on the app data rather than on a map, and the tests want to drive both passes separately. An effect's kind is element 0. Kinds up to 3 keep their age counter at index 7, and the later kinds keep it at index 2. A note, kind 2, also drifts by its velocity at indices 9 and 10 added to its position at 5 and 6. A per-kind table of lifetimes decides when each effect goes, and the removal loop runs backwards for the same in-place reason.

Spawning a guest needs two fixes. Each guest now gets `estimationMax_` from its character's `GetEstimationMax`, because estimation gain would otherwise have no target. The guest's deck becomes the port's last deck instead of `GetOpenDeck()`. The position comes from `GetQuayEnd`, and that quay is probably on the top deck, so I should confirm that before relying on it. Human and AppData methods that are still unimplemented also have to be filled in, among them `Action`, the visit charge and satisfaction payments, `AttainEstimation` and `GetNodeHuman`, or the visit scripts cannot run.

The tests should send a guest to a single facility and tick both passes frame by frame. For the bench visit, money must stay unchanged up to the charge step and arrive exactly on it, the guest's satisfaction must equal the building's quality, and a money effect of kind 0 must appear and vanish after its 30 frames. For the restaurant, the guest should order food first and then something else, be served both, leave, and have paid the charge.